The partial class AthenaIIService keeps its event handlers in private delegate fields with opaque two-letter names such as hf, hg, hh, hi and hj. When you read the event accessors or the code that raises them, you cannot tell which field belongs to which event without cross-referencing. That makes the service hard to maintain and easy to wire wrongly. Each backing field should have a name that says which public event it stores, such as OnQueryScreenNamesComplete. The events' public surface and behaviour must stay exactly as they are.

In this part of AthenaIIService, five events are declared with explicit add and remove accessors: OnQueryScreenDetailInfoComplete, OnQueryScreenWindowsComplete, OnQueryScreenNamesComplete, OnSetScreenNamesComplete and OnQueryScreenPreOperateComplete. Each accessor only combines into or removes from a private static delegate field, hf through hj. Those names say nothing about their purpose. In another part of the class, the raise helpers such as OnQueryScreenDetailInfoCompleteEvent test the same fields for null and invoke them, so a reader has to keep the mapping in their head.

My approach is to rename each field to the camel-cased form of its event, so hf becomes onQueryScreenDetailInfoComplete, and so on. I will keep the explicit accessors as they are and not collapse them into field-like events. Other parts of the class use a compare-and-swap loop in their accessors, and those parts get the same rename-only treatment. Keeping every shape unchanged keeps the change purely cosmetic and lowers the risk. Because AthenaIIService is partial, every reference to these fields in the other files must be renamed in the same step. That includes the raise helpers for detail info, windows, names and set-names, and probably the pre-operate one too. A missed reference stops the build. Some fields in other parts, such as ei, el and em, probably still need meaningful names as well; I will check that separately.

No behaviour should change, and the delegate types (QueryComplete, SetComplete) stay the same. A test should subscribe a handler to each of the five events and trigger the matching response path. It should confirm that the right handler fires with the right arguments, and that unsubscribing stops it, which catches any field-to-event mix-up.